In the results screen manager, the code that builds the "log in to acquire GameChange points" popup names its local list of popup buttons `buttons`. The class already uses `buttons` for the GameObjects it hides. The loop variables over the skip buttons and the regular buttons are both named `go2`. This makes it easy to mix up which collection is meant. The names should say what each thing is, and nothing should change at runtime.

Near the top, two foreach loops turn every entry of `skipButtons` on and every entry of `buttons` off with SetActiveRecursively. Both loops call their element `go2`, which says nothing about what the element is. Further down, the login warning builds a List<Popup.Button> with "Yes" and "No" entries wired to Confirmed and Canceled. That local is also called `buttons`, so it hides the `buttons` collection of GameObjects used above. A reader, or a later edit in that block, could take one for the other. If both uses ever fall in the same method, C# may also reject the name clash, so I need to check whether they do.

I'll rename the loop variables to `skipButton` and `button`, and the popup list to `popupButtons`, then update its two Add calls and the Popup.ShowMessage call to match. The rename changes no types, arguments or control flow, so the popup still offers "Yes"/"No", still clears Profile.FirstNotification and still sets Time.timeScale to 0. There is no new behavior for a test to pin down beyond the project still compiling.